The ParentCellKind enum gives the same values under several names: Unknown is the same as None, and WorldspaceExterior is the same as Exterior. Because of this, callers spell the same kind in different ways, and switches are harder to read and to keep consistent. Each kind should have one name, so code across the relay and client agrees on it.

At the moment ParentCellKind has None = 0 with Unknown as an alias of it, and Exterior = 1 with WorldspaceExterior as an alias. The doc comment even says the aliases exist because callers name kinds differently. LocalPlayerCellTrackingSystem uses Unknown in three switches (TryGetLocalCell-style lookup, building the new active cell set, and the active check) and also uses it as the reset value before scanning. NpcSimulationOwnershipSystem uses WorldspaceExterior. Both aliases compile to the same values as the canonical names, so behaviour does not change. The only issue is naming. I will keep None and Exterior because they are the declared members with their own doc comments, and I will drop the aliases. Keeping the aliases and marking them obsolete would leave the same split in place, so I am not doing that.

Once the aliases are gone, every use of Unknown or WorldspaceExterior stops compiling. So the compiler will point me to any other files that still need updating, and I will switch them to None and Exterior. The comment in the tracking system that says "the kind stays Unknown" should probably now say None. Since I am in this code anyway, I will also inline the temporary requestingActiveCells flag, and the one-use relayClient local in RelayUtils.InitRelay. In the NPC ownership system I will rename `owner` to `localPlayerId`, because it is compared against MetadataComponent.Owner and the old name read ambiguously. There is nothing new to test. Existing tests that cover the None-kind early returns and the exterior/interior activity checks should still pass unchanged, since the numeric values are the same, and that includes the serialized byte values.